GetCellInfo returns null promptly when there is no radio, but not when the radio is present and the tower request fails or comes back with an error. Then it can block forever or build a CellInfo from a reply that holds no tower data. It should return null at once in both cases.

Right now GetCellInfo ignores the value RIL_GetCellTowerInfo returns and goes straight into a wait on waithandle, which has no timeout. If the request fails outright, no result callback probably ever fires, so the call never returns. CellDataCallback marshals lpData into a fresh RILCELLTOWERINFO whatever dwCode says. An error result therefore gets read as tower data, and GetCellInfo builds a CellInfo from it.

I could put a timeout on the wait, but that still makes callers sit through a delay and still would not tell an error result apart from real data. Instead I treat a negative handle as a failed request: I deinitialize the session and return null before waiting. In the callback I marshal only when dwCode is the OK result code and otherwise leave _towerDetails null. After the wait, GetCellInfo returns null if nothing came back. Because _towerDetails is static, the callback has to clear it on every result so a stale reply from an earlier call cannot leak through.

The existing test only deletes TowerFile. I want it to also cover an empty file, which makes the request fail, and a short file, which gives an error result. Each case should return null within the same bound. The test should delete the file at the end.